In this progress-task class, the data passed to BeginExecute is invisible through ContextData unless the launcher sets it again. Results the work stores as ContextReturnData or as ContextReturnDatas are also lost when TraitmentComplete reads the other name. Both names of each pair should reach the same data, so that launchers, work and completion handlers agree.

Today ContextData is a plain field declared `new`. It hides the base member and stays null unless someone assigns it. ContextReturnDatas is an independent array field beside ContextReturnData. A work routine that fills ContextReturnData therefore leaves ContextReturnDatas null, and the reverse also holds. I turn both into properties. ContextData keeps its own backing field but falls back to ContextDatas when nothing has been set. ContextReturnDatas becomes a view of ContextReturnData as an object array, and setting it writes through. I prefer this to copying values at completion time, because with a single store there is nothing left to keep in sync.

There are edge cases. A non-array ContextReturnData reads back as null through ContextReturnDatas. Assigning null to ContextData brings back the fallback. Execute in the SQL side depends on ContextData, so the order there now matters: it copies the reader's ContextData first, and only falls back to that array when no ContextDatas are passed. A test should check the round trip of each return name and the fallback of ContextData to the BeginExecute data.